The department business logic no longer builds against the shared SQL-search and import helpers. The condition operators, joiners and import-state values it refers to were renamed in those helpers. Every business class now has to use one common set of names: Like, Equal and And for search conditions, and NotExist, IsExist and IsExistNoUpdate for the import check. Department searches, the single-record lookup, the tree query and spreadsheet import should build again. Their filters and add, edit or skip import outcomes should stay exactly as they are now. That way the module compiles alongside the menu, dictionary and news-flux classes.

This class builds its WHERE clauses by appending fragments from UsSQLCharTools.UsSQLSearchJoin. The list search filters DepName, DepID, DepAliasName and DepEName with UsSQLCharOType.Like. It filters DepType with EqualString. It filters ParentID with EqualString, but only when sParentID is not "0". Every condition is joined with UsSQLCharLType.Normal. The detail lookup filters ID with EqualString, Normal, null and a trailing true. The tree query resets sSearch and appends Like conditions on DepID, DepName and DepType. The import loop switches on usip.IsExist with three cases. UsImport_DataType.NULL clears iID and adds. ID copies ExistValue, restores sIsDel to "0" and updates. Key sets result -9 with the import message.

The sibling classes reach the same helpers under different spellings. The menu class uses vague/equal/na and NeedAdd/NeedEdit/Error. The dictionary class uses lowercase like and dataok/dataedit/datahave. The news-flux class uses Like/Normal like this file. All of them are moving to a single naming: Like, Equal and And for operators and joiners, and NotExist, IsExist and IsExistNoUpdate for import state. The old names are probably no longer defined, so this file stops compiling until its references move too.

I will rename each reference in place and keep every call's shape as it is. I considered adding aliases in the enums so the old names keep resolving. That would keep several vocabularies alive and undo the point of unifying them. The change is a mapping, not a change in behavior. Normal becomes And. EqualString becomes Equal. Like stays Like, including the DepType Like in the tree query, because I only rename and do not change which operator each field uses. In the import switch, NULL becomes NotExist, ID becomes IsExist and Key becomes IsExistNoUpdate. Each case body stays the same: the add path, the update path that restores sIsDel, and the -9 skip.

The mapping I trust least is EqualString to Equal. The old name suggests the value was quoted as a string. Before relying on this, I still need to check that Equal quotes string values and handles the nullable iID the same way. The sParentID "0" guard stays, so the top level still shows all departments. The empty-value path also needs a look: the helper probably skips blank inputs, and that should hold under the new names. The lookup's trailing true argument keeps its position. I also need to confirm that And emits the same " and " prefix Normal did. The base SQL strings already contain a where isdel='0' clause, and every appended condition depends on that prefix.

Other files need the same treatment, and the menu, dictionary and news-flux classes are already in scope. The dictionary file also moves the export check types, for example integer to Int. Any other BLL class that calls UsSQLSearchJoin or switches on UsImport_DataType needs a sweep. A full build of the solution is the most reliable way to find them.

A test should compare the SQL text built for a department search before and after the rename. One case sets name, ID, alias, English name, type and a non-zero parent. Another sets only some fields, and another sets parent "0". The expected output is identical clauses and ordering. The detail lookup by ID needs the same check. For import, one row should be driven through each of the three existence states. The checks are that a new row is added with a cleared ID, an existing one is updated with isdel reset, and the no-update state returns -9 with the import message.